The Guid and DateTime min/max/percentile aggregations, both the per-record stages and their merge stages, can only be used through their strongly typed interfaces. Code that handles aggregations generically by model or by partial result cannot pick them up. They should plug into that non-generic path like other aggregations.

MinNullableGuidNextAggregation implements only IAggregation<ValueResult<Guid>, ValueResult<Guid>>, and its nested Aggregator implements only IAggregator<ValueResult<Guid>, ValueResult<Guid>>. Anything that works with merge stages through the result-agnostic IAggregation<IAggregationResult> or IAggregator<IAggregationResult> cannot treat this class as one of them. The same holds for the sibling Guid and nullable DateTime merge stages. The record-level stages, such as MinNullableGuidAggregation<TModel>, have the matching gap on IAggregation<TModel> and IAggregator<TModel>.

I'm adding the weaker interface next to the typed one on both the outer class and its Aggregator. I'm not replacing the typed interface, so typed callers keep working. Each affected pair needs the same treatment. Whether any members have to be implemented explicitly depends on how those interfaces relate, which I still need to check. A test should confirm each merge stage and its aggregator can be cast to the IAggregationResult form and still merge partials correctly, including skipping empty ones.